Turning on "show by groups" for a histogram legend entry doesn't work. With a histogram of two groups and the first label set to show by groups, laying out and drawing the legend fails before the per-group entries appear. Each group should get its own legend entry, with a sample and label colour taken from the overlay line's format. The default legend should also hold a group label for every group, as the scatter plot's does. Both the measuring pass and the drawing pass should finish, giving one entry per group.

The legend-entry code for a histogram handles a label shown by groups by looping over groups. It points the overlay's line at the current group with lineFill.Line.Grp = groupNo, then reads that group's format. When the label uses its line or symbol colour (the inner case 1 under CustomFont case 0), it looks up lineFill.Line.Group(groupNo).FillType, Fill and Transparency. In the line-width cases it writes lineFill.Line.Group(groupNo).Style.Width from the label's LineWidth. This happens in both stages: stage 1 measures and stage 2 places and draws.

The overlay line only holds group 0. So for any groupNo above 0, Group(groupNo) indexes past the end of the array, and the first by-groups entry beyond the first group fails. The nearby code already hints at this. The gradient branch (FillType case 1) reads Group(0).Fill even while the solid branch reads Group(groupNo). Some of the case 3 blocks already set Group(0).Style.Width right next to the Group(groupNo) write.

I'll make every per-entry access use Group(0), since that is the only format the line has, and each by-groups entry takes it. I could instead resize the overlay line's Group array to NumGroups and copy group 0 into each slot. That adds a copy step that has to stay in sync with the line, and it buys nothing, because every slot would hold the same format. Setting Grp = groupNo stays as it is, so whatever the drawing keys off the current group still sees it. I'll update the comment there to say the line holds group 0 only. Where a block would now write Group(0).Style.Width twice, I'll drop the duplicate rather than keep two identical lines.

Stage 1 and stage 2 have to get the same treatment, both the label-colour reads and the width writes. The stage 2 heights must match what stage 1 measured; a comment in the code already stresses this for the symbol radius. If one stage kept Group(groupNo), the second pass would still fail. Text colour in the other inner case under CustomFont case 0, taken from TLab(0), doesn't touch the line and stays unchanged.

The legend defaults also matter. HistogramLayout currently sets NumGLab = 0, so GLab holds only its default entry. A by-groups entry wants a group label per group, as the scatter plot sets up. I'll set NumGLab to NumSyms, with GLab(0) still holding the defaults. The existing loop already configures 0 to NumGLab, so it covers the new labels. SLab keeps starting at 0 alone. I should check that the by-groups loop draws its per-group text from GLab and that NumSyms equals the group count when the defaults are applied.

The test should build a default histogram and set NumGroups to 2. It should set TLab(1).Show and ShowByGroups to 1, then run LayoutLabels and DrawLegendEntries for stage 1. Next it sizes Legend.Entry from NumEntries, with room to spare, and runs stage 2. The assertion is that NumEntries comes out as 2: one entry per group, with both passes finishing and no out-of-range access.